Each form checks the current UI language against its own enum (Tongue, Language, General.Language, eLang, enumLanguages, Master.enm_language), so there is no single definition of English versus Arabic. All of these language checks should use one shared language type, so they agree and can be maintained in one place.

In this part of frmConsol5, Lang is compared with Tongue.English when the window caption is set to "Buy"/"Sell" or "شراء"/"بيع", and with Tongue.Arabic when column 20 is chosen to overwrite the description. Other forms do the same checks against their own enums, some through Master.Lang and some through a local Lang. Scattered enums like these can drift apart, and each one needs mapping whenever Lang is set. I am switching every comparison to Charting.Language, with en_US in place of English and ar_JO in place of Arabic. Keeping a local alias such as Tongue would leave the duplication in place.

The branches keep their existing shape. A check for English treats every non-English value as Arabic, and a check for Arabic treats every other value as English. If Charting.Language has more than two members, those mixed checks may disagree for a third value, and that needs a look. The type of Lang itself, and any code that assigns to it, probably also has to become Charting.Language so that these comparisons compile cleanly. A test should set Lang to en_US and to ar_JO and then check the caption text and the column-20 description override.